Several UI tests open the chat list from the bottom bar and then wait for a specific conversation's row to appear. Each test repeats the same several-line polling block to do this, so the same logic is duplicated across social and account test files. Any change to how a row is located has to be made in every copy. The tests should get the visible row for a given conversation in a single step, and their behaviour and failure conditions should stay the same.

Right now the shared base class has a one-liner, OpenChats(), that clicks Canvas/BottomPanel/BtnChat. Every caller follows it with the same block. It declares a null ConversationUIItem, then asserts that EngineHost.RunUntil manages, within Frames, to find an active-in-hierarchy ConversationUIItem whose _currentData?.Id matches the conversation id. This happens in at least two tests in this file, in another social test, and in an accounts test that seeds the conversation directly into server.State. No caller uses OpenChats without the wait afterwards, so I'll change the helper itself to take the conversation id, do the click and the wait, and return the row. I'd rather not keep the old overload next to a new one, because that leaves a way to click the button and skip the wait.

Inside the base class I need to write UnityEngine.Object explicitly. In that file, Object could otherwise resolve to System.Object. The assertion moves into the helper, so a missing row still fails the test at the same point with the same timeout. Test behaviour should not change: the assertions that follow, on nameText, unreadBadgeObj, and opening the chat page, stay as they are. What these tests pin down is that the row shows up, is active, and matches the requested id. Null _currentData is still tolerated during the poll.